Test state leaks from one test to the next. The timer that watches for dialogs keeps running after a test ends. The registered dialog handlers stay in place, and every host form a test creates and shows stays open. Later tests can then see stale handlers and stray windows. Each test should end with the dialog watch stopped, its handlers gone, and its host windows closed.

The helper creates a host Form for each control under test. It puts a TextBox in the host so focus has somewhere to land, then adds the control and shows the host. Nothing ever closes these hosts. The static _watch Timer and the static Handlers list also live for the whole process, so one test's expected-dialog handlers and watcher survive into the next. I also need an alias so that Timer means System.Windows.Forms.Timer. With System.Windows.Forms imported, the name is probably ambiguous with another Timer type, and it should resolve explicitly to the WinForms one.

I'll keep every host in a static list when it is created and add a public Stop method. Stop disposes _watch and nulls it, so the next test starts a fresh timer. It clears Handlers, then disposes each host and empties the list. Disposing the form closes its window and releases the controls it contains, so I don't need a separate Close call.

xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards. So ListTests and FormTests implement IDisposable and call Part.Stop there. Doing this per class is simpler than a shared fixture, which would only clean up once for the whole class.

Handled and Failures are not cleared by Stop. Whether they need resetting still needs a look. A useful check is a test that opens a host and then, after Stop, finds no open forms and no pending handlers.